Several round trips from our structural model to Tekla and IFC lose information. When a UPN channel beam is exported to IFC, its placement ignores the axis end offsets, its bolts end up off their plane, and a weld that has no properties stops the export. The default weld settings drop the around-weld flag. A control plane written to Tekla does not carry its GUID. A control line without a tag is not updated when reapplied. Each case should behave correctly and be covered by a regression test, so that exported models stay faithful to the design.

The export of a channel profile to IFC is where most of this lives. For a UPN section the IFC beam axis runs reversed, from the beam's end back to its start, probably so that the profile's opening faces the right way. The IFC placement therefore has to start at the end point plus the end axis offset, mAxisOffset[1], and not at the start offset. I suspect the reversal swaps the line but keeps pairing it with the first offset, or drops the offsets altogether. I'll pin this down with a beam from (0,0,0) to (6,0,0) whose offsets are 0.1 at the start and 0.3 at the end, both in Z. The test checks that the global origin of the IfcBeam's ObjectPlacement is (6,0,0.3). Using different start and end values is what makes the test catch a mix-up.

The bolts hang off the same beam. A PlanarBoltGroup maps 2D bolt positions through its Plane. The fastener's curve should start at the plane point and run along the plane normal for the bolt length. I build the plane at (1,0,0.1) with Y and Z as its axes, so the normal points along X. With one bolt at (0.05,0.02), the fastener should run from (1,0.05,0.12) to (1.03,0.05,0.12), using 0.03 as the length from the TEKLABoltProperties. I read the IfcMechanicalFastener from the building's contained elements. I take its single IfcPolyline out of the IfcGeometricCurveSet and move both points through the fastener's fnx() transform, so the test compares global coordinates rather than local ones. If the reversed channel frame leaks into the bolt placement, this test shows it.

In the same test I attach a TEKLAWeld between the beam and itself with null properties. The export currently probably reads those properties without checking for null. It should skip or default them instead of throwing. Putting this in the same test keeps it a realistic beam with bolts and a weld. I also add a small point helper with a 1e-9 tolerance that prints both points on failure, which makes the errors easier to read.

The weld settings bug is narrower. Applying default TEKLAWeldProperties to a fresh Tekla Weld should leave AroundWeld true. ApplyWeldSettings is probably overwriting it with a default false. The test calls ApplyWeldSettings on a new Weld and asserts the flag.

For control objects, ApplyToModel on a TEKLAControlPlane has to succeed and store the Uuid as the "GUID" user property, the same way parts are matched on later runs. For TEKLAControlLine, the lookup of an existing line probably keys on the tag. With an empty tag it never finds the earlier line, so it inserts a second one. I'll make the GUID the matching key for lines too. The test applies a line with an empty tag, extends its Segment to length 2, and applies it again. It then expects exactly one ControlLine, with its end X at 2000, since the model works in millimetres.

Grid export has a related issue that a companion test covers: coordinates must format with an invariant decimal point under a culture such as de-DE. This file needs the System, collections, drawing and Rhino.Geometry imports. It also needs aliases for Line and Plane, because Tekla and Rhino both define those names. Expected values come straight from the geometry, so no fixtures are needed.